The speed donation entry detail class computes whether a line is a pledge product or a recurring product, but those two checks aren't bound to its interface. Callers that only hold an ISpeedDonationEntryDetail reference can't read them. Both should be available through the interface, alongside the other detail members.

Today IsPledgeProduct and IsRecurringProduct are plain read-only properties on the class in the FundRaisingInfo namespace. IsPledgeProduct returns False when ProductInfo is Nothing, and also when ProductTypeCodeString isn't "PLEDGE". IsRecurringProduct returns False when ProductInfo is Nothing, and also when FundRaisingProduct is Nothing or AllowRecurringGiftFlag is off. Because neither property carries an Implements clause, code working against ISpeedDonationEntryDetail has to cast to the concrete type to use them. Other business classes are being wired to their interfaces the same way.

I'll add Implements ISpeedDonationEntryDetail.IsPledgeProduct and .IsRecurringProduct to the existing properties and leave their bodies untouched, rather than write new interface members that forward to them. I still need to check that ISpeedDonationEntryDetail declares both as ReadOnly Boolean, or add them there, or the build fails. A test should confirm that both properties, read through the interface, return False when ProductInfo is Nothing. It should also check the PLEDGE and recurring-flag cases.